The Scenario script still sits in the global namespace, while every scenario process that works with it (look-at, fire, move, button press, restart) lives in the Scenario feature namespace. As a result each of these files has to write global::Scenario in its signatures and component lookups. The Scenario type should belong to the same feature namespace so these files can use the plain name. Scene setups that use the script must keep working as before.

Every process derives from ScenarioProcess, whose abstract Init and Execute take a global::Scenario. The overrides repeat that qualifier. In the look-at process it also appears in SetAimPoint, in GetLookAtPosition and in target.GetComponent<global::Scenario>(), which is how a look-at target that is itself a scenario script gets found. The qualifier is there because these files are inside namespace Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Scenario. Inside it, a bare Scenario would probably bind to that namespace, which is a member of the enclosing Features namespace, and not to the class in the global namespace.

I'll move the Scenario class into the feature namespace. C# looks in the innermost namespace first, so a type named Scenario declared there is found before the namespace of the same name. That means the plain name works in the base class and in every override. I could rename the namespace or add a using alias, but either one only hides the mismatch, and the script really belongs with its processes. The base signatures and all overrides have to change together or the overrides stop matching. Code outside this namespace that refers to Scenario probably needs a using directive or a full qualifier, and that needs a look.

Unity probably links MonoBehaviours in scenes and prefabs by script GUID, so a namespace move should leave existing references intact. Anything that finds the type by its name string, such as reflection or serialized type names, still needs checking. Tests should confirm that the project compiles, that a scenario with its processes still runs Init and Execute, and that a look-at aimed at another scenario still resolves through GetComponent and waits while that scenario has no spawned character.